The group filter the app saves is not the preference the assessment-entry sync reads for its specific groups. As a result, the filter screen, the group list and the counts ignore that setting. Every place that reads or writes the selected groups should use that sync preference, so the chosen groups mean one thing across the app.

In this view model, `_groupsCount` is computed from `PersonPreferenceHelper.GetInt32CSVArray(PreferenceStringIds.Items_Settings_VisibleGroupIds)`. Other view models read that same key to filter groups, and the group-selection page writes its checked ids there. That key is probably not the one the sync uses for specific groups, so the count here and the sync's set of groups can disagree. The fix is to point this count at `IOSAssessmentEntrySyncSpecificGroupIds`. It still has to be read as a CSV array so that it parses the same format the selection page writes.

This has to move together with the other readers and the writer. If only some of them change, the count and the filtering would drift apart. In those files the selection page also reads with `GetInt32JsonArray`, which should become the CSV reader. The favourites key changes as well. An empty list still means all groups are visible, so a count of zero should keep meaning "no restriction". A test should save ids through the selection page and then check that the count and the filtered group list both reflect exactly those ids.